The diagnostics helper's Assert and Fail treat the caller's message as a format string. A message containing literal braces, such as an LDAP filter like "(cn={0})" or a group name like "{A}", either throws a FormatException from string.Format or prints mangled text instead of being traced. Assert and Fail should write such messages exactly as given, prefixed with the trace switch name. A passing Assert should still write nothing.

Right now Assert, when its condition is false, and Fail both pass the caller's message straight to TraceError as the format string, with no arguments. One copy of the code even has a comment saying that literal braces will make string.Format throw a FormatException. Diagnostic messages in this provider often contain LDAP filters or directory names with braces, so a failed assertion can end up throwing instead of reporting the problem. The fix is to call TraceError("{0}", message) so the message is passed as an argument and never parsed. I could escape the braces in the message instead, but that is more work and easier to get wrong. The two Diagnostics files have matching Assert/Fail pairs, so I make the same change in both and replace the outdated comment with one that describes the new behaviour.

The test builds a DiagContext on a TraceSwitch set to Error and attaches a TextWriterTraceListener to Trace.Listeners. It removes the listener in a finally block so other tests are not affected. It checks that "Filter (cn={0}) has no match." from Fail and "Group {A} is missing." from a failing Assert appear word for word after the "QuaveRen.Tests.Ldap: " prefix. It also checks that Assert(true, "Not written {") writes nothing, which covers the rule that a passing condition stays silent.